When a scene is started on its own, without going through boot, the best distance reached in a run is never saved for the chapter in play. The per-chapter high distance that gets read back always stays 0. Runs started this way should record the best distance for the selected chapter, and that chapter's value should be what is read back.

Right now `GetHighDistance(chapterIndex)` reads the per-chapter key, `HIGH_DISTANCE + "_" + chapterIndex`. `SetHighDistance` only writes the bare `HIGH_DISTANCE` key, so the two never meet, and the comment says exactly that. The runner's end-of-run path is being pointed at `SceneTestGameDataManager.Instance.SetHighDistance`, so the write has to reach the chapter key that readers use. I'll keep the bare-key write, since other code may still read it. I'll also write `HIGH_DISTANCE_<selectChapterID>` and update the comment to match.

That needs `userData.selectChapterID`. This manager doesn't load user data at startup, so I'll deserialize the `USER_DATA` pref before the chapter, board and character data load. A missing or empty pref falls back to a fresh `UserData`, so the chapter ID is still defined. It's probably 0 in that case, but that depends on `UserData`'s defaults and needs a check. A malformed string may still throw in the reader, which is worth a look. A test should save user data with `selectChapterID` 0, start the scene, trigger a distance, and expect `GetHighDistance(0)` to return it.